TurtleBehavior still uses the old enemy base class member names: floatingPattern, attackCount, missilegen, the transforms array, and OwnerMonster for the death particle. The shared enemy base class is being moved to clearer names for the movement handler, missile count, missile prefab array, missile firing point and death effect. The turtle, like the other enemies already moved over, has to use the new names so it builds and behaves as before. The wanted result is a turtle that still rotates, fires a ring of missiles evenly spaced around itself, and plays its death particle when it destroys itself.

TurtleBehavior builds on EnemyBaseBehavior and uses several inherited members. Update and FireRocket call AngleRotate on floatingPattern. MissileTargetToFixed does three things. It divides 360 by attackCount to get a step angle. It spawns that many missiles from transforms[0] at the missilegen position, flattened to y = 0. It rotates missilegen by the step each time so every TurtleMissileBehavior gets an even direction, and after the loop it rotates missilegen by its own forward vector taken as Euler angles. SelfDestroyTurtle spawns a particle from OwnerMonster's transform. The base class is being reorganised, so these members are being renamed. The changes alongside show this: SupplyShipBehavior uses missileCount, enemyMissileArray and enemyMissileFiringPosition, and BeamChaserBehavior uses moveHandler, enemyMissile and enemyMissileFiringPosition. The turtle has to match or it stops compiling.

I am renaming only, with no change to behaviour. floatingPattern becomes moveHandler, attackCount becomes missileCount, transforms becomes enemyMissileArray, and missilegen becomes enemyMissileFiringPosition. For the death particle I am using myDeathEffect on EnemyBehavior instead of OwnerMonster. That looks like the effect prefab that was meant from the start, but I still need to check that myDeathEffect is assigned on the turtle prefab. If it is not, the call dereferences null. I will leave quirks alone, such as the integer division in 360 / missileCount and the final Rotate that uses the forward vector as Euler angles. Fixing them would change the spread pattern, and this is meant to be a rename.

Things to check: the renamed members exist on EnemyBaseBehavior and EnemyBehavior with compatible types. moveHandler still provides AngleRotate. The prefab serialization holds the inspector references under the new field names, because renamed serialized fields lose their values unless they are reassigned or migrated. A missileCount of zero would divide by zero, as attackCount already did. To test, check in play that the turtle still fires missileCount missiles spaced 360 / missileCount apart, still rotates every frame, and shows the correct death effect when it self-destructs.